The Office document plugin still builds against the old AssetConfig surface. That surface is the `enInstanceType` enum with `Publish` and `History` members and the `DocumentManagement.Instance` singleton, which also carried `PublishStorageName`. AssetConfig now exposes its instance types, its document-manager settings and its URL helpers under different names. Until the plugin is brought in line, it fails to compile. Update the Office viewer code so it compiles against the current AssetConfig API. Published, history and default views must produce exactly the same HTML and URLs as before, so the document preview and download pages behave the same.

This class produces the view HTML, snippets and URLs for Office assets, and it branches on `displayViewMeta.InstanceType`. In the publish case it builds an iframe or URL from `displayViewMeta.Root`, the publish storage name and `asset.ID` plus the extension. In the history case it either writes the EktAsset download script or builds a `DownloadAsset.aspx?history=true` link that carries the version parameter. In several places it also reads `ViewType` to decide two things: whether to include `ektasset.js`, and whether to set `Multiple = "3"`. All of this goes through `enInstanceType` and `DocumentManagement.Instance`, and AssetConfig no longer provides those under those names.

The root cause is a rename in the shared configuration assembly. The enum is now `InstanceType`, with lowercase members `publish` and `version`, so "history" has become "version". The settings singleton is `DocumentManagerData.Instance`. `PublishStorageName` now lives on a static `UrlHelper` in `Jallavik.ASM.AssetConfig.Utilities`. The Unknown documents plugin is being moved the same way in parallel: `Retrieve` signatures take `InstanceType`, and `UIType.html`/`snippet`/`url` replace `enUIType`. I'm following that same mapping here so the two plugins stay consistent.

I could add a local alias or shim that recreates the old names. I'd rather use the new names directly. A shim would hide the fact that `History` now means `version`, and it would drift from the other plugin. The work is a mechanical rename, and doing it at each call site keeps the behaviour easy to check. I'll add the `Utilities` using directive once at the top and write `UrlHelper.PublishStorageName` unqualified.

The part that needs care is the mapping itself. `Publish` goes to `publish` and `History` goes to `version`. The `default` branches must still catch every other value, just as they did before. The string literals, the `"document"` comparisons, and the `== "document"` and `!= "document"` pairs stay exactly as they are. Only the owner of `ViewType` changes. One assumption I can't confirm from this file: that `UrlHelper.PublishStorageName` returns the same path fragment that `DocumentManagement.Instance.PublishStorageName` used to return, trailing slash included, since the iframe src is built by plain concatenation. I also need to check that `DocumentManagerData.ViewType` is populated at the same point in the lifecycle as before. If any new enum value exists beyond publish and version, it will land in the default branch. I should look at what those values are.

Other code has to move too. The Retrieve implementation in this project takes the new `InstanceType` in its signature, and its publish copy uses `DocumentManagerData.Instance.PublishStorageLoc`. Any other caller in the plugin that still uses `enUIType` or the old singleton should be found and converted. The compiler will flag the rest, but I'll grep for `enInstanceType` and `DocumentManagement.Instance` to be sure.

A test should pin the output of each method for each instance type. For publish, the iframe src must equal Root plus the publish storage name plus ID, a dot, and the extension. For version, the download link must contain `history=true`, the ID and the URL-encoded version. For the default case, I should cover both `ViewType` values and confirm the script include and the `Multiple = "3"` line appear or not as they did before. Comparing the strings against the old output from the same inputs will show that the rename changed nothing visible.